On the destination-notes screen, each note's status message can end up on the wrong note. This happens after the grid has been sorted, filtered or rebound. For example, a note manifested while a filter is active is row 0 in the filtered grid, so its message is stored for row 0 and later lands on whatever note is row 0 when the full list comes back. A message should stay with the note it belongs to for the life of the form, whatever the grid shows. Users rely on that column to see which notes were manifested and downloaded, and with what result.

Right now `_logs` is a dictionary from grid row index to the last message. After a manifest response, the code finds the row whose `ChavesNFe` cell equals `chave` using `Where(...).First().Index` and stores `xMotivo` under that index. The download path stores its cStat/xMotivo text the same way. `ValidaRows` later writes a message into cell 9 of every row whose current `Index` matches a key. A row index only holds for one arrangement of the grid. Once the grid is re-sorted, filtered or rebound, the stored index points to some other note. If the matching row is not in the grid at all, `First()` throws and the outer catch reports it, and the message is lost.

The note's access key is the identity that really matters, and the response already gives it as `chave`. I will key `_logs` by that string and drop the row lookup at write time. That also removes the `First()` failure. In `ValidaRows` I will match on `item.Cells["ChavesNFe"].Value.ToString()` in place of `item.Index`. I will keep the dictionary for the life of the form, as before. A key-based map is still valid after a rebind, which is the point. One alternative is to write the message straight into the row's cell as the response comes in. That would be lost on rebind and would still depend on the row being visible, so I am not taking it.

Keys are unique, so there is at most one entry per note. The existing `LastOrDefault` lookup still works: with no match, the default pair has a null `Value` and the cell is left alone. I need to check whether `ValidaRows` can visit a row whose `ChavesNFe` value is null, such as the grid's new row. Calling `ToString()` on that would throw, where the old index comparison did not.

The test should issue notes with different emission dates so sorting is meaningful. It should process them, then filter by the third key so that note becomes row 0, manifest it, and let the grid rebind. After that, every note should carry a message in cell 9, in key order. In particular, the filtered note's message must not have moved onto whichever note is row 0 in the full list.